The generated deserialization code for GameInfo uses local variable names that don't fit the members they feed. Fields 41–44 use names like pumpingYuanBao_ and pumpingYuanBao_2, which hide whether the value is headed for the _50 or the _300 member. Fields 216 and 217 use mILITARYRANK and pVPWinReward. Several comments exist only to explain these names. I want the locals renamed so each one plainly matches its target member, and the now-pointless comment text trimmed. Behaviour must not change. The goal is to make the field-to-member mapping easy to review.

Today the case for field 41 reads an Int32 into a local called pumpingYuanBao_ and assigns it to PumpingYuanBao_50. Field 43 reads into pumpingYuanBao_2 and assigns to PumpingYuanBao_300. The WuHun pair works the same way with pumpingWuHun_ and pumpingWuHun_2. The suffixes _ and _2 say nothing about 50 or 300, so a reader has to check the assignment line to learn which member is set. The comments above cases 41 and 43 warn about this, which shows the names are a source of confusion. Cases 216 and 217 hold dictionary references in mILITARYRANK and pVPWinReward. Those odd capitalisations are hard to read and also earned an explanatory comment.

My fix is pure renaming. The four Int32 locals become pumpingYuanBao50, pumpingWuHun50, pumpingYuanBao300 and pumpingWuHun300, each named after the member it is assigned to. The dictionary locals become militaryRank and pvpWinReward. I considered dropping the Int32 locals and assigning source.ReadInt32() straight to the property. That would break the pattern every other case in this serializer follows, so I keep the shape and only change names.

In the dictionary cases the local name appears in several places. It is loaded from obj.MILITARYRANK and copied into dictionary83. It is null-checked and replaced with a new Dictionary. It is copied into dictionary84 inside the do/while loop. It is compared at the end in the expression that sets dictionary83 to null when the reference did not change. Every one of these uses has to be renamed together. If I miss one, the code either won't compile or, worse, compares against the wrong variable. The same applies to pvpWinReward with dictionary85 and dictionary86. The rest stays exactly as it is: the reference-equality test, the write-back to obj only when a new dictionary was created, and the loop condition on TryReadFieldHeader.

I also need to check for name collisions. Each case body is its own braced block, so locals are scoped per case. A name like militaryRank should not clash with anything outside it, but I'll confirm nothing else in the enclosing method already declares these names. The comments for 41, 43 and 216 lose their sentences about local naming. Each keeps the part that states which member the field goes to. The comment on case 44 still mentions pairing with field 42; its first line stays, and I'll re-read it to make sure it still reads correctly.

No other file should need to change, since these are method-local names and none are public.

A test should confirm the mapping is unchanged. Deserialize a message that sets fields 41–44 to distinct values and assert that each value lands in PumpingYuanBao_50, PumpingWuHun_50, PumpingYuanBao_300 and PumpingWuHun_300 respectively. For 216 and 217, two cases are worth covering. When obj already has a dictionary, entries are added to that same instance and the property reference is unchanged. When it is null, a new dictionary is created and assigned.